The business-layer classes, such as bDepositMaster, bCustomerSecurityMaster, bCustomerSecurityLine and the daily-transaction classes, still route every caught exception through the old VSTLError helper. The project is standardising on its new error-wrapping helper, so these call sites are out of step and keep a dependency on the name being retired. Every catch block in these classes should go through the new helper, passing the same details as now: the caught exception, the method name and the module name. Error reporting then stays uniform across the layer, and the old name can eventually be dropped.

In bDepositMaster, each public method (FillRelatedDescrProp, GetListByCustNo, GetDepositRenewableList, isValidForFdRenRequest, IsExtValid, IsConvValid, IsValidDueDateChange, IsValidAcNoCorrection, GetListForConversionFrom and GetListForConversionTo) has a Catch that does Throw VSTLError(ex, "<method name>", g_modName). The helper gets the original exception, a literal naming the method, and the module name. It returns something the Throw can raise, which is probably an Exception. The business logic inside the Try blocks and the cleanup in the Finally blocks do not depend on which helper is called.

This is a consistency problem, not a behaviour bug. The project is moving its error wrapping to LANVOVEXError, and the same Catch pattern appears in bCustomerSecurityMaster, bCustomerSecurityLine, bDailyTransactions, uDailyTransactions and at least one more class, which uses exc and a ThisFunction variable in place of a literal. Any call site left on VSTLError keeps the old helper alive and could produce error reports that look different from their neighbours. I still need to look at whether the two helpers format or log differently. I won't assume they match.

I could turn VSTLError into a thin forwarder to LANVOVEXError and leave the call sites alone. That is a smaller edit, but it leaves two names for one job and hides where the real dependency sits. Replacing the call at every site is mechanical: the argument list (exception, method name, g_modName) is unchanged, so only the callee name changes. I'll keep the method-name strings exactly as they are, including the lower-case "isValidForFdRenRequest". Callers or logs may match on that text, and changing it is out of scope. The Finally blocks stay as they are, including the one in GetListByCustNo whose comment explains that clearing oDataTab does not affect the returned value. So do the empty Finally in IsExtValid and the blank lines left in some Catch blocks.

Before editing I'll confirm that LANVOVEXError exists where these classes can reach it, with a compatible signature, an Exception for the first argument and strings for the other two, and that it returns an Exception so Throw compiles. After the edit I'll search the whole solution for remaining VSTLError references. Only then can anyone decide whether VSTLError itself can be removed. I won't remove it as part of this work, because other files may still rely on it.

For verification, the build is the first check: any missed or mistyped call site shows up as a compile error or a leftover reference. Beyond that, a test should force an exception inside one of these methods, for example by making the data object behind GetDepositRenewableList throw. It should then check that the caller receives the exception raised through LANVOVEXError, that it carries the method name and g_modName as before, and that the original exception is passed to the helper.